Backups that do not finish leave folders behind in the backup history folder. These folders belong to no history record, so they take up disk space and are never cleaned up. The leftover folders should be removed, and every folder that still holds a recorded backup should be kept.

Each history record stores a FolderPath. A backup that stops part way probably creates its directory under BackupHistoryPath but never writes a record, and nothing deletes that directory afterwards. I will add a cleanup helper. It does nothing if BackupHistoryPath does not exist. Otherwise it reads every record through HistoryRecordSqliteHelper, skips records with an empty FolderPath, and normalizes each path with GetFullPath plus a trailing backslash. It then deletes, using CmdHelper.DelDir, each top-level directory under the history path that no record path starts with. I use a prefix test, not an exact match, because a record's folder may sit inside a top-level directory. The trailing separator stops a folder like "Backup1" from matching "Backup10". The comparison ignores case because Windows paths do.

One edge case needs care. If the record table is empty, or reading it fails quietly, every directory gets deleted. A test should cover that case. It should also check that nested record paths keep their parent directory, that case differences between record and folder do not cause a deletion, and that a directory with no record is removed. I still need to decide where to call this, probably at startup or before the history list loads, and make sure it never runs while a backup is being written.